The code that builds database connection strings from the decoded tool key is hard to read. The array holding the user and password is called `index`, which suggests a position, and `Encoding` is written out in full. It should read clearly for maintainers, and the resulting connection strings must stay exactly the same.

The current code base64-decodes `dataBaseToolKey` to UTF-8 and splits it on the first colon into at most two parts. It appends `User Id=` with the first part and `Password=` with the last part to both the AuthDB and PlatformDB connection strings. The variable holding the split result is named `index`, which misleads anyone reading `index[index.Length-1]`. I'm renaming it to `credentials` in its declaration and in both interpolated strings. The existing comments already explain the split, so I'm not adding more.

I'm also shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8`. Before doing that I need to check that the file imports `System.Text` and that no other `Encoding` type is in scope. Otherwise the name would fail to resolve or would bind to the wrong type. Nothing outside this method references the local, so no other code has to change.

A test should confirm the output is unchanged. A key like "user:pa:ss" should still produce "User Id=user;Password=pa:ss;" appended to both configured connection strings.